In the meta UI dialog, the code that spawns the campaign promo button uses cramped names like `cpb` and `cpb2`. They don't say which object is the loaded prefab and which is the live instance. Rename the locals so the prefab and its instance are easy to tell apart. Behaviour must stay exactly the same. This is part of a wider readability cleanup that also touches the settings button's sprite fields.

At present the code loads `model.metaUIButtonPrefab` from the "meta" bundle and fetches its `CampaignPromoButton` into `cpb`. If that is non-null, it instantiates a copy into `cpb2`. The copy is initialized with the model, reparented under `_topButtonPanel.rightVerticalLayoutGroup`, given zero local position and unit scale, and its `button` is added to `MetaUIButtonsSpawned`. The comment already explains that the asset is only a prefab and the instance is what gets wired up. The names don't carry that distinction, though, and a reader could easily pass `cpb` where `cpb2` was meant.

I'm renaming `cpb` to `promoButtonPrefab` and `cpb2` to `promoButton`, so every use of the instance now reads as the instance. I'm keeping the structure as it is, including the null check and the else branch, rather than pulling out a helper. That keeps this a pure rename with no behavioural risk. Both names are locals inside this block, so nothing outside it has to change. In the same spirit, `SettingsButton`'s `_button`/`_buttonPressed` fields become `_normalSprite`/`_pressedSprite`. Existing tests, if any, should pass unchanged. The one thing worth confirming is that the instance, not the prefab, still ends up in `MetaUIButtonsSpawned`.